Building the "play anyway" currency panel throws when nothing is selected in the EventSystem, or when the selected object has no Image. The panel should still build in those cases, just without a mascot sprite, so the flow doesn't crash.

The getter pulls the mascot sprite by chaining EventSystem.current.currentSelectedGameObject.GetComponent<Image>().sprite in one expression. It only works when read right after a click on an object that carries an Image. If there is no current selection, currentSelectedGameObject is null and the chain throws. If the selected object has no Image, GetComponent returns null and the .sprite access fails the same way. The existing comment even admits the null case throws.

I'll split the chain: take the selected GameObject, get its Image only when the object isn't null, and take the sprite only when the Image isn't null. Otherwise MascotSprite is null and is passed into CurrencyPanelContentInfo unchanged. I'm using explicit != null checks rather than ?. because Unity's overloaded null comparison doesn't apply to the null-conditional operator on destroyed objects. Whoever renders the content probably needs a look to confirm it tolerates a null sprite. A test should cover no selection and a selection without an Image, and check that each builds a panel with a null sprite.